The camera misbehaves in two ways. During vertical scrolling with a player boost, the camera slows down instead of speeding up, so it falls behind the boosted player when moving down and in the other vertical case. Also, resetting the camera's position puts its depth at zero, which can push the scene out of view. Boost should add to camera speed, and a reset should keep the camera's depth.

In CameraManagerRefresh, the vertical movement cases compute the step as (movementSpeedX - player.BoostSpeed * 0.018f) times the delta time and difference. The minus sign means a positive BoostSpeed lowers the camera's speed. That is backwards, and it happens in both the DOWN case using deltaTime and the UP case using Time.fixedDeltaTime. I'll flip the sign to a plus in both, so the boost contribution is added as it probably already is in the other direction cases. I'm not touching the outer subtraction from position.y, because that sets the direction of travel and is correct.

Separately, the reset routine builds the position as new Vector3(-difference, 0, 0). That overwrites z, and for a perspective or orthographic camera that usually sits at a negative z, it moves the camera onto the content plane. Reusing localCamera.transform.position.z keeps the depth and still resets x and y. Tests should check that camera speed with a boost is greater than without it in both vertical directions, that zero boost behaves as before, and that z stays the same after a reset.